The message constants in ElementNameMismatchException and UnexpectedElementException are called Message1 and Message2. The names say nothing about what each string is for, so readers must look up the comments and usages. Rename them by role, with no change to the text of any message.

In ElementNameMismatchException, Message1 holds "Element name mismatch." and is the message the one-argument constructor passes on. Message2 holds "Expected element name: {0}", a format for the second line that the two-argument constructor fills with elementName and joins through CompositeFormat. UnexpectedElementException repeats the pattern with "Unexpected element was encountered." and "Element name: {0}". The numbered names give no hint that one is a default message and the other is a line format. I rename them to DefaultMessage and ExpectedNameLineFormat here, and to DefaultMessage and ElementNameLineFormat in the other exception, since the second lines differ in wording.

The constants are private, so only their own classes reference them. Those are the constructor chain and the nested string.Format, and each is updated in place. Moving the strings into a shared class is tempting, but the texts are not the same, and the goal is only clearer names. Behaviour must not move at all. A test should check that the one-argument constructor with "Series" still yields "Element name mismatch." followed by a newline and "Expected element name: Series". It should also check that a null name in UnexpectedElementException still formats as an empty string.